The ERP report form has no way to tell whether it should report on clients or on suppliers, so the caller cannot open it for one side or the other. There is also no way to ask it to reconcile the payments first, which means the report can show payments that have not been reconciled yet. Whoever opens the form should be able to choose clients or suppliers, and to say whether reconciliation runs before the report appears. Forms that open it without these settings should keep working as they do today. The file also has a lot of unused `using` directives that should be cleaned out.

The form already exposes its settings as public auto-properties with plain get and set. Next to them sit the private fields `fileNameConfig` and `options`, which probably hold the grid layout. Nothing in the form says which party the report covers, and nothing says whether payments should be reconciled first. The using block also brings in many namespaces the file probably no longer uses. Among them are `DevExpress.XtraBars.Forms`, the grid `ViewInfo` and `Drawing` namespaces, `DevExpress.XtraLayout.Utils`, `SpreadsheetGear.Windows.Forms`, and several MINETRA `DataLayer`, `InternalBooks`, `IntegrationBooks` and `Logic` namespaces. They add noise and make it harder to see what the form really depends on.

I will add two public properties that follow the same pattern as the ones already there. `Tipo` is a string where C means clients and P means suppliers. That is the same convention as the new complementos de pago form, which also exposes a `Tipo` the caller sets and which selects which saved ERP payments to load. `AutoConciliacion` is a bool that asks for the payments to be reconciled before the report is shown. I prefer properties to constructor parameters because designer-backed WinForms forms need a parameterless constructor. Properties also fit how the menu probably opens these forms: create the form, set the options, then show it. Because the bool defaults to false, callers that never set it probably keep today's behaviour.

There are two edge cases. `Tipo` may be null or hold something other than C or P, so the code that reads it should probably treat that as an error rather than guess a side. The reconciliation step must run before the grid is filled, not after it. I also need to check where the load logic reads these two values, and update the callers or menu entries that should pass them. When removing usings, I keep the DevExpress grid, bars and utils namespaces, the eBook `DefaultBooks` and `Setup` business layers, and the Estuder `BusinessLayer` and `EntityObjects` namespaces. Before trimming further I still need to confirm that each removed namespace really has no remaining references, so the file still compiles.

A test should open the form with `Tipo` set to C and then to P and check that each shows only its own side's data. It should check that leaving `AutoConciliacion` false reconciles nothing and that setting it true reconciles before the rows appear. It should also cover what happens with an unset `Tipo`. Finally, a plain build confirms that the using cleanup removed nothing the file still needs.